The preset shape classes in this file (FourArrowCallout, QuadArrowCallout, RectangleShape2 and the first, single-adjust shape) still reach into the shape through its old PathList members for adjust handles, loaded adjust values and output paths. They need to work through the shape's current geometry interface like the rest of the drawing code. These outlines are also rendered with a lightened fill, which none of these preset definitions asks for, so they look washed out. The shapes should draw with a normal fill, and their handles should behave exactly as before when first built and on redraw.

Each class here follows the same pattern. The constructor clears m_shShape.PathList.AdjustValueList. CreateGraphicsPaths then computes the guide values. If the handle list is empty, it builds AdjustHandle2/AdjustHandle3 objects and seeds each from the matching this.adjN, but only when PathList.AdjustValues holds that key; otherwise it uses the literal default. If the list is not empty, it moves the existing handles by assigning AdjustRectangle.Anchor.TopLeftAnchorPoint. It then sets PathList.AdjustValues to null, builds one ShapePath with PathSegmentKind.Lighten, adds the PathGeometry to its Geometries collection, and assigns the one-element array to PathList.Paths.

Two things need to change. First, every access goes through PathList, and the shape's geometry is probably now meant to be reached through GetGeometry(), with accessors for the handle list, the adjust values and the paths. Moving a handle probably goes through AdjustRectangle.Handle.SetPosition rather than writing to the anchor point directly, and the geometries on a ShapePath are held by its PathManager. I still need to confirm those members exist with the signatures I expect. Second, every outline here is built with PathSegmentKind.Lighten. None of the preset path comments ask for a lightened fill, and that is why these shapes render paler than they should. Normal is the right kind for all four.

I am keeping this a mechanical swap of accessors and leaving the shape logic alone. I could cache GetGeometry() in a local at the top of each method, which would read better. But repeating the call keeps each statement aligned with the old one and makes it easy to check that nothing else moved. Reading the adjust values twice in one condition is harmless as long as GetAdjustValues() is a plain getter, and that is worth a quick look. I am also not touching the guide formulas, the handle bounds or the pinning. The comments tie y2, y3, y4 and adj1x..y4y to the pins, and those must stay in step.

The order of operations still matters. The ContainsKey checks have to run before SetAdjustValues(null), or every handle would fall back to its default: 25000, 22500, 18515 or 48123. The null guard before ContainsKey has to stay, because the values are cleared on each pass and may never have been loaded. The update branch addresses handles by index, 0 to 2 for FourArrowCallout and 0 to 3 for QuadArrowCallout. It relies on the creation branch adding them in adj1..adjN order, and the accessor switch must not reorder anything. Handles are only rebuilt while the list is empty, so the constructor must keep clearing the list through the new accessor too. RectangleShape2 has no handles, but it needs the same Clear, PathManager, SetPaths and Normal changes.

SetPaths should replace the previous paths, as assigning Paths did, so each call still leaves exactly one ShapePath on the shape. I want to confirm that SetPaths replaces rather than appends. If it appends, repeated redraws would stack outlines.

Tests should cover these cases. Building each shape with no loaded adjust values gives handles at their defaults. Building it with a loaded "adj2" (or similar) seeds only that handle from the loaded value. After the first call, the adjust values read back as null. A second call does not add handles, keeps the count at three or four, and moves them to the new computed positions. Each shape ends with a single path whose segment kind is Normal and whose PathManager holds one geometry.